The DrawingFile geometry code keeps building up small bits of dead code: values assigned and never read, objects allocated only to be overwritten at once, and a mirror loop counter. Compiler warnings pile up and make the real logic harder to read. I want this leftover noise cleaned out without changing any behaviour.

In this file there are two places in the polygon-intersection code where `K = 0;` is set at the end of a block after the points have been added to `cp`. From the lines I have here nothing reads `K` afterwards, so it is a dead store, probably left from an earlier loop. I still need to confirm that `K` is not read later in the enclosing loop before I drop those stores. `SwapSegments` allocates a fresh `Segment` into `T` and then overwrites it with `senA` right away. Assigning `senA` straight to `T` does the same swap with no throwaway allocation.

The sibling files show the same pattern. The `PointsF` getter and the triangle getter each keep a second counter that always equals the loop index, so indexing by `j` or `i` directly is equivalent. The font-drawing code has an overwritten `FontStyle` initialisation, there is an empty `finally`, and a test program has unused locals. A check should confirm that the swap, the point-array getters and the intersection point lists give the same results as before.